The car-list test mixes two things: whether the list's edits and deletes reach the car names the program holds, and whether those names survive a restart. Restart survival is already covered elsewhere. I want this test to check only that the list updates the names it was given, so a failure points at the list.

Today the test builds a CommonData, gives E00501 the name "Old name" with UpdateCarName, and opens the car-list form on it. It edits E00501, removes E00502 and closes the form. Then it builds a brand-new CommonData and reads the names back from that. So a pass depends on the form writing into CommonData and also on CommonData saving and loading. Saving and loading is what PersistenceTests.CarNamesSurviveARestart is for. If the save path broke, this test would fail too, and the failure would point at the wrong place.

I could keep the reload and accept the overlap, but checking the same commonData instance the form was handed pins down exactly what the form owns. After the form closes, E00501 should read "Red Comet" with EntryId "12", and GetTag2Name("E00502") should return null. The test name should no longer promise saving, so I rename it to say the edits reach the car names. Nothing else in this test needs to change.